In CharacterAnimatorOptimizationSystem, a local variable is named newAnimatorController even though it holds the animator's current controller right before that controller is detached and unloaded. The name reads as if the freshly loaded replacement is being unloaded, which misleads anyone reviewing the swap logic. It should be renamed so the code reads correctly, with no change in behaviour.

In both places where the system swaps an animator's controller, it reads animator.runtimeAnimatorController into a local, sets the animator's controller to null, and calls Resources.UnloadAsset on that local. Only afterwards does it build a path from pathPrefix, the animator name with "(Clone)" stripped, and a suffix, then assign the result of Resources.Load. So the local always holds the outgoing controller, yet it is called newAnimatorController. That is backwards, and someone scanning the code could easily think the just-loaded controller is being thrown away.

The fix is to rename the local to oldAnimatorController at both sites. It is local to each block, so nothing else in the file refers to it. I am keeping the order of detach, then unload, then load, because the existing comment explains that order: the animator should never point at an unloaded asset. Since this is only a rename, behaviour stays the same and no new test is needed. Existing coverage of the controller swap, if there is any, should still pass unchanged.